The example scenes for SplineTexture are hard to read as examples. TextureScenes.StraightLine and TextureScenes.Curve take orientation, rotation, stretch-type and end-prefab parameters that a user setting up a spline in the inspector never sees, and Run prints a long list of variants. The decorator examples have the same problem. Each example should build one plain, fixed setup and print it. The tests still need the vertical, rotated, CONTINUOUS and prefab-end variants, so they should build those themselves, and their assertions must not change.

Right now TextureScenes.StraightLine takes an orientation, a rotation and a stretch type that defaults to ADAPTATIVE. Its configure callback writes all three onto the SplineTexture along with the fixed rail, caps, scale 2 and stretchValue 0.3. TextureScenes.Curve works the same way and also accepts an optional prefab that takes the end sprite's place. TextureScenes.Lamp is public only so callers can pass in that prefab. Run calls these with several combinations, and it also raises the hill's top and checks that the old material copy is gone. The example ends up serving two audiences, and it reads like test scaffolding instead of a setup someone would reproduce by hand.

I'll make both builders parameterless. Each will describe one configuration, HORIZONTAL with rotation NONE, as the printed labels already say. The orientation and rotation then probably come from the fields' defaults, so I need to check that those defaults really are HORIZONTAL and NONE. Otherwise the straight-line and curve tests that used to pass H and NONE explicitly would quietly change meaning. Lamp moves out of the example, and Run goes down to two prints. The hill-raising demonstration can go because the rebuild test already checks that old pieces and material copies are destroyed.

In the test file I'll add small private builders. One takes the canonical straight line, sets orientation and textureBase.rotation, and calls Refresh. One takes the canonical curve, sets orientation, optionally clears assetEnd.sprite, assigns the prefab to assetEnd.gameObj, and calls Refresh. The curve builder has no rotation parameter, because every curve test passed NONE. A Lamp builder with the same 1 x 2 sprite also goes here.

I could have kept the parameters on the example and only cut down Run. That would leave the example's signatures shaped by the tests, which is the actual complaint. I could also duplicate the whole rail setup inside the tests, but that would let the two drift apart. Changing fields on the finished object and refreshing keeps a single source for the geometry. The cost is that every variant gets built twice: once at the default orientation, then again after Refresh. So Refresh has to tear down the first build completely, or stray children will show up in assertions that count or name children. The rebuild test covers the Update path. The Refresh path probably behaves the same, but I should confirm it.

The prefab case needs care. The sprite has to be cleared before the prefab is assigned, because otherwise the end asset might still render as a sprite. The sprite-versus-prefab offset test builds its sprite version from the same canonical curve and swaps the end sprite, so both sides still start from one base. The layer-and-tint test used to pass its stretch type into the builder. Now it sets textureBase.stretchType afterwards, without an immediate Refresh. I need to check that the test still rebuilds, through Refresh or Host.Update, before it reads the tile mode. If it doesn't, it would assert against the ADAPTATIVE build.

The decorator examples get the same treatment. DecoratorScenes keeps a single Box and a single Quick. The random-stones box, the contiguous quick decorator with its cap, and the bush prefab move into the decorator tests as local builders, and the side test gains a flower count. Across both files, the tests should still check the exact child names, vertex layouts, end-asset angles for each orientation and control mode, and prefab offsets they checked before. If the numbers hold, the refactor kept the behaviour.